On the old Danjeh caller-ID box, lifting the handset ("Offhook") marks the line as hooked on, and hanging up ("Onhook") marks it as hooked off. The line state is therefore backwards even though the right events fire. The line state should match the message. The device also needs a constructor that takes a device number and sets itself up.

Right now, when DllCls_CallerIDDetect gets "Offhook" it calls phone.HookOn() and then raises OnHookOff. When it gets "Onhook" it calls phone.HookOff() and raises OnHookOn. The event is right but the stored state is the opposite, so after a call ends the line reads as off-hook. The fix is to swap the two calls so each message sets the state its event names. The same inversion turns up in the Pos, TLine and ObveLin hook-on handlers, so they are fixed along with this one. A test should send Offhook, a number, then Onhook for line 1 and check that the line's TelState is HookOn at the end.

CallerID2Device also has no constructor that takes a device number. I'm adding one that logs creation, stores fDeviceNumber, creates an empty Lines list, and sets SuportedMode to CALLERIDONLY and Type to Danjeh1. It also creates the CallerIDMonitor and subscribes to CallerIDDetect. Without that subscription no message ever reaches the handler. Whether Danjeh1 is the right type for this old box probably still needs a look against the enum.